Three failures in the trace code need fixing. A stop callback that registers or unregisters another callback during the stop notification makes the loop throw. Asking for a channel id that does not exist fails with an unclear indexing error instead of a clear argument error. A sample value that cannot be converted to text leaves the new trace without that sample row, so later values go to the wrong rows.

The stop notification walks stopCallbacks directly while holding its lock. The lock is re-entrant, so a callback on the same thread can add or remove entries, and that changes the list during enumeration. Today a comment only forbids this. Iterating over a ToArray snapshot lets callbacks change the list. Each stop still calls the callbacks that were registered when it began. In the channel lookup, chIndex probably starts at -1 and is set only when the loop finds the id. A missing id then reaches _trace.Channels[chIndex] with a negative index. I want an ArgumentException naming "id" before the DataType parse runs.

In the sample loop, val.ToString() runs before the createSamples branch, inside the try. If it throws for an object of the wrong type, SampleAdd is skipped for that point. The row is missing and later indices no longer match the points. Moving the conversion after the sample is created keeps one row per point even when a value fails. Tests should cover a callback that unregisters itself during stop, an unknown channel id, and a bad value followed by good ones.